Several timing and geometry values in the courier code are borrowed from constants that mean something unrelated. The carry pop's starting scale reads FullStampAt. The arc-height factor reads AimTimeout. The minimum remaining flight time and the first item or throw offset read BellAfterStamp. The numbers happen to match today, but retuning a stamp, bell or timeout would quietly change pickup animation, arcs and skit scheduling. Each of these values should stand on its own, so that a constant can be tuned without side effects elsewhere.

Right now the pickup state computes Pop as FullStampAt plus (1 − FullStampAt) times elapsed over PickupTime. The comments say this grows from 0.2 to 1, so FullStampAt is probably 0.2. The drop arc multiplies distance by AimTimeout and clamps at 120. The comment says the peak is 0.25 × distance, so AimTimeout is probably 0.25. The retarget floor, and the first slot for a fresh skit in both the item and throw paths, use BellAfterStamp. The comments give 0.12 for those, so BellAfterStamp is probably 0.12. None of these values describes a stamp, an aim timeout or a bell. They only share a number.

The problem is coupling by coincidence. Whoever owns FullStampAt, AimTimeout or BellAfterStamp has no reason to know that changing it reshapes the carry pop, the arc height, the 0.12 s flight floor or the fresh-skit start times. The same pattern shows up in the rendering code, where OutTime and BannerAt are reused as pop bases, particle lives and park easing. The doc comments there even warn about it. So I'll fix the whole set at once.

I could add a new named constant for each role, but most of these values are used in one place, and the comments already explain them with the literal numbers. Writing the plain literals next to those comments reads best and keeps the numeric behaviour the same. For durations that really do belong to the courier, such as the 0.35 s pickup and the park time, the rendering side should point at Courier.PickupTime and Courier.ParkTime instead of a hard-coded 0.35 or BannerAt. That way the visual stays tied to the state machine. I also need to update the comment near Carry.Pop = 0.2f so it stops naming FullStampAt. The renderer's doc comments that warn about reuse should be trimmed once nothing relies on them. The truck art reuses BeltTop for door and opening coordinates too, so I'll write those out as numbers.

The edge cases are about keeping results equal. The Math.Min(1, …) clamp on pop stays. The Math.Min(120, …) cap on lift stays, so points 400 px apart still peak at 100 and points 600 px apart at 120. In the retarget path, Math.Max(0.12, FlightTime − t) still gives 0.12 left at 0.45 s into a 0.5 s flight. A fresh skit still schedules items at 0.12, 0.40 and 0.68. The refusal limits of six unlanded items, 24 total, and three throws in the air are not touched. Before I replace each constant, I should confirm its value really equals the literal. Otherwise this quietly changes behaviour instead of preserving it.

For tests: pin Pop at 0.2 at zero elapsed, 0.6 at 0.175 s and 1 at PickupTime. Pin the arc peak for 400 and 600 px spans. Pin the 0.12 floor on retarget and the fresh-skit item and throw start times. Then add a test that changes FullStampAt, AimTimeout or BellAfterStamp and checks that none of these outputs move. That last one may need a build-time variant, or may be better done as a review check.